The persistent model classes and their fluent metadata source still sit in the BRITEVEX.Models namespace. The rest of the product is moving to the SM.Models namespace. While the fluent mapping partials name the old namespace, they cannot join the model types once those move. The mapping code would then fail to compile, or it would split ModelFluentMetadataSource across two namespaces. We want every part of ModelFluentMetadataSource and every type reference in its mappings, such as SMReason and SMStudentleave, to use SM.Models. Mapping behaviour, tables, columns and concurrency settings must stay exactly as they are.

This file declares part of the partial class ModelFluentMetadataSource inside the BRITEVEX.Models namespace. Its methods refer to the model types by fully qualified names. PrepareSMReasonAssociationConfigurations takes a MappingConfiguration of BRITEVEX.Models.SMReason. GetSMStudentleaveMappingConfiguration and GetSMStudentleaveClassConfiguration build and return MappingConfiguration objects for BRITEVEX.Models.SMStudentleave. A partial class only merges with its other parts when all of them share one namespace, and the fully qualified type names pin the old one. So the namespace declaration and every qualified reference here have to move to SM.Models together.

I could add a using directive or an alias for BRITEVEX.Models instead. That would leave the class itself in the old namespace, split from the sibling partials, and the generic arguments would still name the old types. Renaming in place is the clean fix. The qualified references could also be shortened to bare names, since they would then resolve inside SM.Models. I'll keep the fully qualified form so the mapping code keeps the same shape and stays easy to compare. The work is purely textual: method bodies, the changed-fields concurrency comments, and the order of property and association setup stay as they are.

The same rename has to happen in every other partial of ModelFluentMetadataSource, including those for FMBankhdr, FIMiscsettingdtl, OrgDepartment, EREmpeducation and ETLeavegrouphdr. It also has to happen in the entity classes and in any code that consumes them. I still need to search the project for leftover "BRITEVEX.Models" strings, including in config or reflection-based lookups. The check is that the solution builds, and that the metadata source still yields a mapping for SMStudentleave and the SMReason associations against the same tables and columns. A simple context-initialisation test that queries an SMStudentleave row would catch any type left unmapped.